Several ordinary C# expressions are converted wrongly when generating JavaScript. A postfix increment next to another operator breaks: "p++ + q" and "-p++" do not come out as 7 and -4 for p = 3, q = 4. A cast applied to a negation, such as "(int)-d", does not treat the minus as unary. A string holding an escaped backslash followed by 'a', like "x\\a" or a verbatim path such as c:\dir\a.txt, has the "\a" turned into a bell character. The converted programs should print the same values as the C# source.

In the reduction loop, the level-1 pass over NOpers.MinusMinusBefore and NOpers.PlusPlusBefore runs only after _processArray, _processPoint, _processCasts and _processOperBefore have each had a chance, and it only sets wasreduce. That is probably too late. By the time the ++ is folded into its operand, the unary handling has already looked at "-p++" and at the '+' in "p++ + q". That handling treats '+' or '-' as prefix when the node before it has no Expr, and a ++ token still sitting unreduced has none, so the binary plus is probably taken as unary. I'll move that pass into the chain before _processCasts and _processOperBefore, so it restarts the loop with continue like the passes around it. The increment then binds to its operand before unary operators and casts are considered.

The cast problem sits in the same prefix test. In "(int)-d" the node before '-' is an ExpressionTotype whose Arg is still null, a cast waiting for its operand. It has an Expr, so the '-' is read as binary. I'll also count a preceding ExpressionTotype with a null Arg as prefix position. A cast that already has its argument keeps '-' binary, and I'll update the comment to mention this case.

For strings, the current code does a blind replace of backslash-a with \u0007. That corrupts an escaped backslash followed by 'a'. I'll use a regex that matches backslash-a only when an even run of backslashes comes before it, keeping that run through $1. So "\\a" stays literal, while "\\\a" still ends in the bell escape. The test should pin down z = 7, m = -4 and p = 5, (int)-d giving 2 for d = -2.7, and both c:\dir\a.txt and x\a printing unchanged. Nested square brackets in lambda bodies and yield break are being fixed in other places, and the same test can cover them.